When I close the exam designer and answer Yes to saving unsaved changes, the window closes even if the save has not finished or has failed. My work can be lost. The window should stay open until the save completes, and close only if the exam was actually saved.

Right now frmMain_FormClosing asks whether to save. On Yes it calls saveExam() without waiting for it and never cancels the close. saveExam is evidently asynchronous, since it returns something awaitable that yields a success flag, so the form tears down while the save may still be running. The save can also fail or be dismissed, and the form still goes away. I can't block the closing handler on the task, because that would likely deadlock the UI thread the save marshals back onto. Instead I make the handler async and set e.Cancel = true before awaiting. If saveExam reports success I call Close() again.

That second Close() re-enters the handler. It relies on hadSaved being true by then so the prompt isn't shown again, which needs a check. saveExam should return the real write result and not a blanket true. The exam-swap callback must also reset hadSaved. createExam has the same fire-and-forget save, so it should await and abort on failure too. A test should pin down three cases: Yes with a failed save keeps the form open, Yes with a successful save closes it without a second prompt, and No closes immediately.